The network MessageType enum carries duplicate alias names (Ball_Impact, Ball_GoalScored, SendStatsToHost, ServerStartCountDown and others) for the same messages. Senders and tests use inconsistent names. Each message should have a single name so the protocol is easier to read and search.

Today MessageType's messages end with EndTag, which is meant to stay the highest value and mark the end of a block of messages. After it come six aliases that reuse existing values: Ball_Impact, Ball_GoalScored, Ball_PlayerCollision, SendStatsToHost, ServerStartCountDown and Difficulty. They don't renumber anything, but they give each of those messages two names. Senders mix them, so searching for where BallImpact or QueueCountdown is sent misses the alias call sites. I'm removing the aliases rather than marking them obsolete, because a second name is exactly the confusion I want gone.

Every use has to switch to the canonical member. The ball code moves to BallImpact and PlayerScored. Game1 moves to QueueCountdown and PlayerStats_SendClientStatsToServer. The network test moves to BallImpact. Ball_PlayerCollision and Difficulty probably have callers elsewhere that still need a look, and the compiler will find any I miss. EndTag loses its trailing comma because it is now last. Since only names change and no values do, the wire format should stay the same. The existing round-trip test should still read a BallImpact message back with no errors.